Confirming a ProntiPagos purchase fails at the point where the request body is built: the reference the user types cannot be serialized, so the request is never sent. The reference should be included as a properly quoted and escaped JSON string so purchases go through.

When the purchase is confirmed, the method shows PremioWindow, hides the confirmation and builds postData by hand. Monto and SKU are concatenated in directly, and Referencia comes from JsonMapper.ToJson(txtReferenciaCompra.text). As far as I understand LitJson, its JsonWriter validates by default and refuses a bare value outside an array or object. A plain string at top level is exactly that, so the call probably throws before the Debug.Log or the request. I still want LitJson to do the quoting and escaping, because concatenating the raw text would break on quotes or backslashes in the reference.

So I'll create a JsonWriter with Validate turned off, write the string into it and use the writer's text output as the Referencia value. This keeps the escaping without building the whole body through the mapper, and Monto and SKU stay as they are. A test should confirm that an ordinary reference and one containing a quote or a backslash both produce valid JSON with no exception.